The menu script is full of locals that are assigned and never read. Popup prefabs are instantiated, cast to Transform and stored in variables nobody touches; scene objects such as "volume", "tuner_1" and "orb_tuner_1" are looked up by name and dropped; digit strings in the clock code are built and ignored. This clutters the code, makes the menu logic harder to follow, and costs needless name lookups in the scene. I want these dead locals gone from the menu script and its sibling scripts, with every popup, sound and clock display behaving exactly as before.

The menu script in menu_ray does a lot of UI work by instantiating popup prefabs and finding scene objects by name. In many places the result of Instantiate is cast with "as Transform" and stored in a local such as menu_pop_clone, faq_clone, friends_clone or parse2, and that local is never read again. The same happens with GameObject.Find: when the music volume is on, a local named volume is looked up and discarded, and in the vibro popup tuner_1 and orb_tuner_1 are found but only tuner_2 and orb_tuner_2 are used afterwards. In the clock code, sec_2 and min_2 are built from ffs and ffm with ToString and never used, because the digit actually shown comes from indexing into sec and min.

None of these locals do anything useful. They are noise to a reader, who has to check whether each one matters, and the editor tooling probably flags them as unused. The name lookups also cost a little each call, since GameObject.Find has to search the scene.

The approach splits by kind of expression. Instantiate has a side effect, because it creates the popup, so the call must stay, and only the assignment and cast go. That applies to the parse clone guarded by the "parse(Clone)" check, to faq_close, faq_fc, friends_fc, the vibro popup and volume(). GameObject.Find and ToString, on the other hand, only return values, so their whole statements can go. I could instead keep the locals and use them, for example by using the instantiated Transform rather than finding the popup again by name. That would change how objects are resolved, though, and this is meant to be a pure cleanup, so I keep the existing Find calls that are actually read.

A few edge cases need care. The "as Transform" cast returned null if the prefab field was typed differently, but since the value was never read, dropping it changes nothing. In the vibro popup, tuner_2 and orb_tuner_2 have to stay because the vibro == 1 branch moves them, and the comment about the knob starting in the off position still holds. The parse guard keeps its null check, so a second clone is still not stacked. In faq_fc the local menu_pop, which shadows the field, is read by the Destroy call, so it stays.

The same pattern appears in the sibling scripts, so I clean them up together. In ray there is the "volume" lookup, social_vk and social_OK (while social_facebook is still used), and several Instantiate calls assigned to schet or menu_pop_volume0. In score_numbers, the fin coroutine looks up "menu_pop_fin" after its wait and never uses it. Before deleting any of these, I check that the name is not read further down the same scope.

Since behaviour should not change at all, a check should confirm that everything still works as before. Opening the FAQ, friends, volume and vibro popups should still create exactly one instance at the same depth. Music should still start when vol is 1. Time.timeScale should still drop to 0 when the volume popup opens. The clock should show the same sprites for seconds and minutes on both sides of 9. The script should also still compile, which will catch any local that turns out to be read after all.